In the Transform extension helpers, `convertToNodeSpace` and `convertToWorldSpace` name their argument `vector`, even though they treat it as a position, with translation applied. Callers may read it as a direction. The parameter name and doc comment should say it is a point.

Right now `convertToNodeSpace` passes its `vector` argument to `InverseTransformPoint`, and `convertToWorldSpace` passes it to `TransformPoint`. Both Unity calls treat the input as a position, so position, rotation and scale all apply. Unity keeps separate vector and direction variants that ignore translation, and the word "vector" hints at those. A caller could fairly think these helpers drop translation. The doc comment on `convertToWorldSpace` uses the same misleading word.

The simplest fix is to rename the parameter to `point` in both overloads and update the summary to match. The behaviour stays exactly as it is. I am not adding new vector or direction overloads here. Renaming is not fully free, though: C# callers that pass the argument by name (`vector:`) would stop compiling, so I should search the project for named-argument uses. The float x, y overload that forwards to `convertToNodeSpace` needs no change. No test is needed, since behaviour is identical.